The report-mode summary of the HighRise EI/CI source method shows the CI gas flow with the machine's regional decimal separator. Under a German locale it reads "2,00" instead of "2.00". Reports should look the same on every machine, and the other numeric lines already do.

In the Report branch of the summary builder, the CI gas flow line is built with string.Format("{0:0.00}", CIGasFlowValue). That call takes no format provider, so it uses the thread's current culture. Under de-DE the value comes out with a comma. The emission current line just below apparently comes out as "50.0" even under German culture, so the surrounding code probably already has a `culture` variable that it passes when formatting numbers. I'll pass that same `culture` to this call rather than bring in CultureInfo.InvariantCulture here. That keeps all lines governed by one choice, and this is the smallest fix. I should still check the rest of the builder for other unqualified numeric formatting. The unit column and tab layout stay the same.

The test should switch the thread culture to de-DE only around the Summarize(SummaryMode.Report) call, then restore the original culture. It should assert that the report contains "CI gas flow\t2.00\tmL/min\t" and keep the existing check of 14 non-empty lines, so the line count is unaffected.